Two enemy behaviours need fixing and pinning down in the enemy tests. First, the Ghost should behave like the rock and the spider: when a wall or the distance limit hides the player, it should stand still. Second, an enemy or sandbag can take another hit in the same frame as the hit that kills it. It should still die exactly once, leaving one explosion and no errors, and it should not repeat its death handling. This matters because overlapping shots are common in play.

The wall-and-distance test checks zero velocity while hidden only for the rock and the spider. The Ghost is not checked at all, so it is probably chasing or drifting toward a player it should not see. I'll add a Ghost at (-5, -5) with a wall at (-2.5, -2.5) between it and the player. After 1.5 seconds its rigidbody velocity should be zero, alongside the other two. Whatever in the Ghost's movement ignores line of sight and range still needs a look in its own code.

The double death is probably a timing issue. A killed object is only destroyed at the end of the frame. A second hit arriving in the same frame therefore still finds the enemy alive enough to run its death path again, spawning a second Boom or acting on a half-dead object. The proper fix belongs in the damage handling: once HP hits zero, later hits in that frame do nothing. Clamping damage at the caller would miss other damage sources.

In the tests, the kill comes from a direct TakeDamage call of 1 at the enemy's own position. ShootUpAt then lands a shot in that same frame. For the generic enemy, the test asserts that the enemy is gone and that All("Boom") holds a single entry. For the sandbag case, the extra hit goes to the bag before both shots. The test asserts the bag is gone while the tougher enemy survives. The other damage sources changed alongside, such as the collider damagers skipping non-enemies, are covered by their own tests.